The difficulty tests check the chosen difficulty only after forcing a save through GameManager.OnPause and reading the saved data back. That couples them to pause and save behaviour. They should check the live in-game state for the difficulty slot directly, with no save step.

Right now two tests first wait until the game has moved past loading or the tutorial. One expects difficulty 1 and the other expects difficulty 0. Each then calls GameManager.OnPause so that state gets persisted, and reads it back with Device.Saved(n). That means the assertion really tests the save path. It also pauses the game in the middle of the test, which could leave side effects for later steps. What I care about is whether the running game picked the right difficulty, so I want to read the current state for slot n directly through Device.State(n).

I'll drop the OnPause calls and replace Saved with State in both places. The expected values and the wait conditions stay the same. Device.State still needs a look to confirm it returns the live state for a given difficulty index and exposes a difficulty field the way Saved does. If it doesn't, I have to add that in the test helper. Saving should then be covered by its own test, not as a side effect of these two.